The test harness always starts the game player in English, so there is no way to check that the logo and text tables follow the device's language. Tests need to run the player in a chosen language, for example German. Languages the game lacks, such as Greek, should fall back to English.

PlayerProcess builds the start program's command line: it passes --data with DataPath and then the script. There is no way to set the device language, so every run comes up in English. The start program already accepts a --language option, so the harness only needs to pass it through. I'm adding a settable Language property alongside PaidProducts rather than a constructor argument. That keeps the object-initializer style the tests already use, and a plain new PlayerProcess() keeps its current behaviour.

When Language is null I leave the option off entirely, and the start program's English default applies. The option goes before the script, like --data. The test should pin three things. German picks Logo_German, and it logs the missing DPCrosspromotion German text table exactly once. No language gives Logo_English. An unsupported language like Greek also gives Logo_English.